The SFTP message classes, starting with the type-201 attribute message, call the base-class and packet-builder helpers through meaningless names, and their namespaces are equally opaque. Serialisation code like this cannot be read or reviewed with confidence. Each call should say what it does, and the bytes written to the wire must stay exactly as they are now.

AttributeMessage sets its request id through IC9mTjKMXYt and serialises in hOms2vMPWp9. That method writes a length of 9 with wqKmxoNY5GO, the message type from CDMmTRVwb46 with raZmxPSFUDl, the request id from QoxmTxvuUyh, and the flags with St3mx4FkQMF, then returns v7Xmxarwh4u. The sequence is correct. You just can't tell it is correct without looking up every name. I'm renaming these to SetRequestId, ToBytes, MessageType, GetRequestId, WriteInt32, WriteByte, WriteUInt32 and GetBytes, and the two imported namespaces to SftpPacketModel and PacketBuilders. Another approach would be to add comments beside the old calls. The builder and base class are shared across the project, though, so comments would have to be repeated in every message, while renaming once at the definitions fixes all of them.

The abstract or virtual method and the builder members are renamed where they are defined, so every override and caller has to move at the same time. That includes OpenDirMessage, RenameMessage, SymlinkMessage and DataMessage, plus the byte-order helper that DataMessage uses. Anything I miss will fail to compile. A test should check that ToBytes for a given request id and flags produces the same 13 bytes as before: a length of 9, type 201, the id, then the flags.